The quote item class reaches the application-wide settings and the fan price manager through an unclear member name, and it looks up ancillary ranges in the catalogue through an equally unclear method. The other pricing classes are moving to one readable name for the shared context and for that lookup, and this class needs to follow so the project builds and reads the same everywhere. A quote item also has nowhere to keep the frequency, pressure and temperature corrections a fan's data sheet applies, or the distance its sound figures are quoted at. Pricing behaviour must not change.

Today the quote item reads the output currency, the default currency, the exchange rate and the show-decimal setting from AppContext.alh, and it calls TheFanManager through the same member for list prices in Reset and for net prices in GetPriceWithOption and the ancillary total. When it relinks ancillaries after loading, it resolves each one's parent range with catalog.ab(ancillary.RangeID). Neither name says what it is. The selection line class is already being moved to AppContext.Current and to the manager's GetListPrice and GetNetPrice, and the catalogue is gaining a readable ancillary lookup, so this class has to use the same names or it stops compiling once the old members go.

I could keep the old member as an alias for the new one, but then two names for the same object remain side by side, and the point is one readable entry. So I change every use to AppContext.Current and the lookup to GetAncillaryByID, and I leave the logic around them alone. The exchange rate still applies only when the output currency differs from the default and the rate is not zero. The project discount still applies only when the item is in a project and the price is discounted, rounded to two places. Without decimals, each ancillary price still rounds away from zero before it is multiplied by the quantity. A zero net price still raises ShowAlert, and a null parent range is still skipped.

Next to that, a quote item needs to carry the corrections a fan's data sheet applies: factors for the supply frequency, the pressure and the temperature, plus the distance in metres its sound is quoted at. I add them as public fields. The three factors start at 1.0, so an item that never sets them means no correction. The distance is an int and starts at 0. The binary read from a .PP1 stream is not touched, so these fields are probably not saved or restored yet. Whether they should be persisted, and how older files would be read if they are, still needs a look before anything relies on them after a reload.

Other callers that still use the old context name or the old lookup name will need the same rename. The catalogue has to expose the renamed lookup, and the fan manager has to keep GetListPrice and GetNetPrice as this class calls them. Anything that fills in the new fields from the fan data sheet belongs elsewhere and probably still needs wiring.

A test should pin the pricing down as unchanged. Check the ancillary total with and without a currency conversion, including a zero exchange rate. Check it with the show-decimal setting on and off, using a price that ends in .5, and inside and outside a project discount. It should also confirm that Reset sets list prices, that GetPriceWithOption flags ShowAlert on a zero net price, and that relinking attaches the right parent range or leaves it unset when the ID is unknown. A fresh quote item should report factors of 1 and a distance of 0.